The client code sends and handles network messages using bare integer type codes such as 0, 4, 5, 7 and 10. Nobody can tell which message is which without hunting through comments, and a typo in a number fails silently. The message types should be identified by readable, named values everywhere the client reads or writes them, with no change to what goes over the wire.

Right now the chef's message loop peeks the first int of each incoming message and compares it to literals: 4 means an ingredient arrived and goes to tray.ReceiveIngredient, 5 is a conveyor speed change handed to tray.ChangeConveyorSpeed, and 10 switches to the postgame. SendPizza writes 7, the conveyor sender writes 5, and the connection code writes 0 for the hello. These meanings live only in comments, and the comments drift; one even says "ingredient ingredient". The root problem is that the protocol has no single named definition on the client side.

I'll switch every comparison and write to a cast of a NetworkMessages enum member: CLIENTHELLO, SENDTOPPING, SETCONVEYORSPEED, SENDPIZZA, ENDGAME. I'll also update the comments that mention "type 7", "type 5" or "type 0" so they use those names. Scattering named int constants through each class would have less overhead, but it would leave nothing to keep sender and receiver in agreement. The enum values have to match the old literals exactly. If they don't, clients and the server stop understanding each other. So I need to confirm the enum's numbering and check whether the server side still uses raw numbers. A test should pin each member to its old integer (0, 4, 5, 7, 10). It should also show that a message written with SETCONVEYORSPEED is recognised by the chef's handler.